The tree control builds type nodes for inputs and outputs, labelled like "Foo - (3)", and reads each count through a cast to BaseDataList. That cast appears to add nothing and ties the labels to one list class. The labels should read the count straight from the dictionary entry and show the same text as today.

In three places, one under nodeInput and two under nodeOutput, the control loops over the type keys, creates a TreeNode per type and sets its text to the type name plus a count. It gets that count by casting dict[type] to BaseDataList before reading Count. No other file changes along with this, so for the plain form to compile, the dictionary's value type probably already exposes Count. That makes the cast redundant at best. At worst it could throw at runtime if a value is ever a different list type that still has a Count.

I will drop the cast in all three places and read dict[type].Count directly. I won't add a helper for the label, because the edit is meant to stay small. I still need to check the declaration of dict and confirm its value type's Count means the same thing as BaseDataList.Count, for example that it isn't hidden or overridden differently. A test should confirm the labels are unchanged for inputs and outputs, including a type with zero entries.